Some source lines in the Windows platform code, including the package-removal call in the uninstaller runner, run far past a reasonable line width. That makes them hard to read and review, and they trip line-length checks. Wrap them with no change in behaviour.

In WindowsUninstallerRunner.RemovePackageAsync, the PowerShellRunner.RunAsync call sits on one very long line. It passes the commands service, the removal script built from the package's full name, the cancellation token and a five-minute timeout. The problem is width, not logic. The same kind of long line appears elsewhere: inline PowerShell scripts, long localized descriptions and one-line try/catch blocks. So this is one formatting pass across the platform layer.

My fix is to break the argument list after the cancellation token and put the timeout and ConfigureAwait on a continuation line. I considered pulling the script or the timeout into a local or constant, but that would add names for no reason. A plain wrap keeps the evaluation order, the arguments and the result mapping into UninstallerRun exactly as they are. No new tests are needed. The existing tests for package removal should pass unchanged, and that is what confirms the behaviour is the same.